A BRE room's ADF is the sum of its windows' ADFs, and that sum drives the room's pass or fail, its solid colour and the counts. Today a window whose sky component is missing (-1) lowers the sum instead of adding nothing, so a room can wrongly fail or go negative. The room label already treats such a window as zero. The results should agree with the label. A room in which no window has a sky component should read -1 (N/R).

Today each window's AdfEx and AdfPr are set to r.Existing (or r.Proposed), plus the below part when BelowArea > 0. The comment there admits that a -1 part can make the total negative, and the room loop adds AdfEx and AdfPr as they are into RoomADFExisting and RoomADFProposed. So one window with no sky component takes about 1 off a room that has other, valid windows. To match the room label, each part that has a negative sky component (SCExisting, SCProposed, SCExistingBelow, SCProposedBelow) should count as zero. The below part still needs BelowArea > 0 as well. I make this fix in the per-window values and not only in the room sum, because AdfEx and AdfPr also feed the room loop. Other readers of them may exist and would still need a look.

One edge case changes. If every window in a room has a negative sky component, the sum now becomes 0, which would look like a real reading. The label shows N/R in that case, so I set the room value to -1 when the room has windows and all of them are negative at SkyComponents[6] (existing) or [7] (proposed). This happens before rounding. The test should build a room with one valid window and then add a second window whose proposed sky components are -1. RoomADFProposed and PassOrFail should stay the same.